The GeneralNameKind member names don't match the GeneralName choice names used in the ASN.1 definitions (RFC 5280). One of them even says "Indicator" where it should say "Identifier". Rename the enum members to match the spec's spelling so the code can be checked against the standard directly.

Right now the GeneralName constructor switches on the node's tag number cast to GeneralNameKind. The RFC822Name, DNSName and UniformResourceIndicator cases read a UTF-8 string, and DirectoryName wraps the first child in a DistinguishedName. ToNode builds a context-specific node using DirectoryName's value. The names are invented PascalCase forms, and "Indicator" is just wrong. I'm renaming the members to the spec's camelCase choice names (rfc822Name, dNSName, uniformResourceIdentifier, directoryName) rather than adding aliases, so there is only one spelling to maintain.

The tag numbers must not change. Only the identifiers change, so the switch dispatch and the CreateContextSpecific tag stay the same as long as the enum values are left alone. The enum definition itself and any other users of these members elsewhere in the project need the same rename, which I still have to find and check. A round-trip test should parse and re-encode a directory name, a DNS name and a URI and assert that the tags and values survive.